The sonification mapping classes warn that setting more than one of Pitch, PitchString and PitchNumber, or both Time and TimeNumber, makes Hashtable.Add throw an ArgumentException. The serializers do not behave that way: the later form overwrites the earlier key. The documentation should describe what actually happens, so users are not steered away from valid combinations and do not expect an exception that never comes.

In this mapping class's ToHashtable, Pitch is written with h.Add("pitch", …), and Time probably with h.Add("time", …). In the sibling mapping classes, PitchString, PitchNumber and TimeNumber are assigned through the indexer, for example h["pitch"] = PitchNumber. This class probably does the same, and I still need to confirm that. An indexer assignment to an existing key overwrites the value and does not throw. The only way an Add could hit a duplicate is if a later form used Add after an earlier one, and the checks run in the order Pitch, PitchString, PitchNumber, with Time before TimeNumber. So the XML docs and inline comments describe an exception that the code cannot raise.

I could make the code match the comments by validating and throwing. That would break callers who already rely on overwriting, so I'll correct the wording instead: a later form replaces an earlier one, and TimeNumber replaces Time. The same wording fix is needed in every generated mapping class, including the Instrument/InstrumentString pair in its owning class. Comments on the "null" string default should say that assigning a real null writes "pitch" as null. A test should set Pitch and PitchNumber together and check that no exception is thrown and that "pitch" holds the number. It should do the same for Time plus TimeNumber.